Barcode route exceptions have no usable default folder: with exceptions turned on and no directory configured, the path is empty. Give the setting a sensible default under the common data folder, one folder per route, so exception documents have a predictable place to go.

Today BarcodeRouteExceptionsDirectory defaults to string.Empty. A job with BarcodeRouteExceptions enabled but no folder set ends up with a blank path, which probably fails or resolves somewhere arbitrary. I want the default to be the relative name Output\Barcode1_Exceptions under the common data folder. I'd rather not use an absolute path, because that depends on the machine. I'd also rather not make callers check for empty, because every consumer would then have to repeat that fallback. JobExtensions still needs a look: it must recognise this default and expand it into the route-specific Output\<<ROUTE>>\Barcode1_Exceptions. The job's own folder is read as-is, without placeholders. I'll document this on the property.

One edge case is a stored configuration that explicitly holds an empty string. Deserialisation probably keeps that empty value rather than this default, so I need to confirm how the loader treats it. Tests should check three things: a new model carries the default, a config missing the key picks it up, and expansion produces the per-route folder.